The host's scene table keeps every program's scenes in one long initializer in the main host file: the game's start scenes, the level editor's init scene, the asset downloader and the desktop launcher with its own patcher. That file has become hard to read and to edit, because a change to one program's scenes means scrolling through all the others. I want each program's scene definitions kept on their own, so each can be read and changed alone. The set of scenes, their objects and their inspector values must stay exactly as they are today.

Today `Host` holds `Scenes` as a static readonly dictionary, built by one collection initializer. It maps "ServerLoadWebConfig", "ServerInit", "MQGameLogin", "MQGameAvatarEditor", "LEInit", "Downloader", "Launcher" and "LauncherPatcher" to arrays of `Obj`. The game entries use the shared arrays `Managers`, `LoginScreen` and `AvatarEditor` and the helper `GameManagers`. "Downloader" also calls `GameManagers` and adds sixteen monkey-run frames through `Enumerable.Range`. The launcher entries use `Web`. All of this sits in the same file as the rest of the host logic, which makes that file long.

I plan to make `Host` a partial class and move the scene data into one file per program: game and editor together, downloader, and launcher. The editor's "LEInit" uses the game's `Managers`, so those two belong together. `GameManagers` and the three shared arrays move with the game scenes. The downloader's file calls `GameManagers` across the partial boundary, which works because it is one class.

The main problem is initialization order. The current initializer works because `Managers`, `LoginScreen` and `AvatarEditor` come earlier in the file than `Scenes`, and C# runs static field initializers in textual order. Once the fields live in different files of a partial class, the order between files is not defined. A `Scenes` initializer that reads `Managers` from another file could see null. I considered giving each file its own dictionary field and merging them, but that hits the same problem. So `Scenes` starts as an empty dictionary, and an explicit static constructor calls one add method per file. The static constructor body runs only after every static field initializer has run, whatever file it is in, so `Managers` and the others are ready when the game scenes are added. Adding an explicit static constructor also drops beforefieldinit, so type initialization happens at first access. That should not matter here, but it is worth knowing.

Each add method builds a local dictionary of its own scenes and copies it in with `Add`, not with the indexer. If two programs ever claim the same scene name, type initialization then fails loudly instead of one entry silently replacing the other. Because any such failure surfaces as a type initializer exception on first use of `Host`, I should check that the error is clear enough to find. The per-file dictionary literals keep the entries looking as they do now, which makes the move easy to check by eye.

The new files need `System.Collections.Generic`, `System.Linq` and `UnityEngine` for `Rect`, `GUIContent`, `Concat` and `Enumerable`. The helpers `O`, `C`, `UI`, `Sound`, `Tagged` and the `Web` constant stay where they are and are reached through the partial class. The program-to-scenes map, with its "launcher" entry, stays in the main file. Whatever reads `Scenes` keeps the same field name and type, so callers should not change. I still need to look at whether the build lists source files explicitly, because then the new files have to be added there.

A test should pin down that `Scenes` has exactly the eight keys above after the change. Each array should match the old one object for object. "LEInit" should start with the "LevelEditor" game managers, followed by `Managers`. "ServerInit" should still be the same `Managers` array. "Downloader" should end with the sixteen frames "V2_MonkeyRun_00" through "V2_MonkeyRun_15". Touching `Host` should not throw, which also confirms that no key is added twice and that no shared array is read while still null.